The mail-flow tests break when they run in the same process after the 003 tests under Mono. Zip attachment unpacking via SharpZipLib fails because of encoding state that the earlier tests leave behind. The 004 tests should pass no matter what ran before them, as they do in a fresh process.

The test setup points Form1's paths at the temp workspace, turns off links, venabled, mdn and testkz, and then prepares IMAP mailboxes for Ich, Partner and Kunde. It does not touch global encoding state. The 003 tests register CodePagesEncodingProvider for the whole process. That registration persists, and the Windows build of the provider can't answer Encoding.GetEncoding(0) under Mono. SharpZipLib asks for exactly that code page when unpacking zips in the 004 flow, so the shared process fails where 004's own process would have no provider and would not.

Neither .NET nor Mono has a public API for unregistering a provider. My plan is to null the private static s_providers field on EncodingProvider through reflection in setup, before the mailboxes are used. That gives 004 the same provider-free state it would have alone. This depends on the field name, so a runtime that names it differently would throw a NullReferenceException on SetValue. That should be checked on the target runtime. I could instead change 003 to clean up after itself, but resetting in 004 keeps it independent of test order. The zip-unpacking scenario in this class is the test that pins the fix down.